The comparison and equality members of the generic `Result<a>` union type are cluttered. In the `Tag` getter, the `CompareTo` overloads and the `Equals` overloads, `this` or the other operand is copied into a local of the same type just so its case can be tested. One `CompareTo` also casts `obj` again even though `objTyped` already holds the cast value. This makes the members harder to read and review. I want these members simplified so the case tests read directly, with tag values, ordering and equality results staying exactly as they are.

Right now every place that needs a case tag does it the long way. It declares a `Result<a>` local such as `UnionCase`, `thisUnionCase` or `objUnionCase`, assigns `this`, `obj` or `objTyped` to it, and tests that local with `is Failed` to pick 1 or 0. The locals are the same static type as what they copy and are never reassigned, so they add nothing. The typed `CompareTo(object, IComparer)` path has a second wrinkle. It already stores `(Result<a>)obj` in `objTyped`, yet it repeats the cast in both null checks, once in the `this != null` branch and once in the else branch.

The cleanest fix is to test the original reference directly: `this is Failed`, `obj is Failed`, `objTyped is Failed`. The repeated casts should be replaced with `objTyped`. I considered a deeper refactor, such as routing everything through the `Tag` property or collapsing the tag computation into one helper. That would change the structure of each method, and the goal here is only to remove noise. So I keep the existing `thisTag`/`objTag` shape and the if/else layout intact.

On behaviour, a type test on `this` or on a reference parameter gives the same result as a test on a copy of that reference. Replacing `(Result<a>)obj != null` with `objTyped != null` is equivalent because `objTyped` was assigned from that exact cast at the top of the method. If the cast were going to throw, it already throws there. Null handling does not change, since each test still sits inside its existing null guard. The `Equals(object, IEqualityComparer)` path uses `as`, and its `objTyped` null check already stands. None of the sections ahead of the tag tests change, so the methods keep their results. No other members or callers need to change.

Tests should pin down that `Tag` returns 1 for a `Failed` value and 0 for the other case. `CompareTo` should order values of differing cases by tag, and it should return -1 when `this` is null and the argument is non-null. Both the generic and object-based `Equals` should still return false for different cases and for a non-`Result` object. Running these before and after the cleanup confirms identical results.